Across the business layer, response codes are written as bare numbers such as 400 and 500, repeated in every error path. This makes the codes hard to read and easy to mistype. The meaning of each code should sit in one shared place on the API response base, and every handler should use it.

In this sync handler, the two catch blocks build a fresh ApiOutRestSyncSharefile. The date-parse failure sets rcode to 400 with "Invalid Date Format". The general failure sets 500 with "System Error!". The same literals are scattered through the offline-file sync, file access, user login and websocket handlers, along with 200, 403 and 404. Nothing ties them to a single meaning, so a typo would compile without complaint.

I want named constants on ApiOut and references to them: RCODE_BAD_REQUEST for 400 and RCODE_UNEXPECTED_ERROR for 500. Per-class enums or local consts would just spread the duplication around. The constants must keep the same integer values, or clients reading rcode will break. That holds even for 403, which is named RCODE_UNAUTHORIZED, so the numbers on the wire stay exactly as they are. The rdesc text and the logging stay unchanged. A test should check that each error path still returns 400 or 500 numerically.